The MaxDiff results report is out of step with the anchor-method and report-grid cell-style names that the rest of the analysis code now uses. It still checks for a zero-centered anchor mode and asks for "line after", "border" and "underline" cell styles, so it probably no longer builds alongside the updated callers. I want the report to work with the current names and look the same as before. With no anchor it shows zero-centered and 0–100 rescaled scores; with an anchor it shows anchored and probability-scaled scores. Section headings are ruled underneath and label columns are set off with a vertical rule.

The report method runs once the final utilities and standard errors are in hand. It branches on `DataProvider.AnchorMethod`. In the zero-centered case it writes two tables, zero-centered interval scores and rescaled 0-to-100 scores, built through `ScoreRescaler`. Otherwise it writes anchored interval scores with standard errors and probability-scaled scores through `AnchoredScoreRescaler`, adding an "Anchor" entry to the label list. After that come the raw scores, the data summary, the iteration log, the log-likelihood block and, when it is enabled, the covariance matrix. Every heading is written with `ReportGridCellStyles.LineAfter`, and every label cell with `ReportGridCellStyles.Border`. The null-model log-likelihood uses `Underline`, and the anchor test compares against `AnchorMethods.ZeroCentered`.

The other analysis files are moving to a single vocabulary. The anchor enum is `AnchorMethod`, whose no-anchor member is `None`, and the grid styles are named by edge: `LeftBorder`, `RightBorder`, `BottomBorder` and `None`. Those callers are being updated, and this file still uses the old spellings. I'll check the enum definitions, but this file probably fails to compile until it matches.

For the anchor check, "zero-centered" really means "no anchor was used". So the right comparison is `AnchorMethod.None`. It has to change in both places where the method branches: the choice of score tables, and the extra row after the raw scores. The two must stay in step. Otherwise the raw-score table could index `strarrNames[DataProvider.VariableCount]` in a mode where no "Anchor" label was added. That index already depends on `ItemLabels` holding one more label than `VariableCount`, and I'm leaving it as it is. I'm only making sure the no-anchor test reads the same way in both places.

For the styles, I'm mapping by what each one draws rather than by name. Headings and the convergence comment had a line after them, and the null-model log-likelihood had an underline before the "Difference" row. Both are a rule beneath the cell, so both become `BottomBorder`. The label and "Item Number" cells used `Border` to separate the label column from the numbers. I'm using `RightBorder`, which matches how one of the counts reports now marks value columns. I did think about keeping the old names as obsolete aliases inside the enum, which would have left this file untouched. I decided against it. The other files are being converted outright, and two names for the same bit in a flags enum would make it unclear which edge a style draws. A full four-sided box on every cell would also be heavier than what the report drew before, if `Border` meant that at all, and I still need to check.

The cell text, alignments, font styles, column order, line feeds and rescaler calls all stay the same. The "*******" placeholder for standard errors at or above 100.0 is also unchanged. Only the style argument and the anchor comparison change. The iteration rows and the covariance cells take no style argument today, so they need nothing. Other analysis files still need to be checked for remaining uses of the old names.

A test should build the report in both anchor modes. With `AnchorMethod.None`, it should show the zero-centered and rescaled tables and a final raw-score row that uses the extra item label. With an anchor, it should show the anchored tables and an "Anchor" raw-score row with an empty item number. In both modes, the heading cells should carry `BottomBorder`, the label cells `RightBorder`, and the null-model log-likelihood cell `BottomBorder`.